The guide panel's class is split across several partial files, and its serialized fields and per-guide state (the hint rect, the message text, the guide configs, the current guide id, the message list and the index) are declared in a file that otherwise holds unrelated guide flows. This makes the class hard to follow. All of that state should be declared in one place, and the panel should behave the same for players.

Right now this file declares _hintRect, _msg, _guideCfgs, currentGuideId, guideMsgs and currentIndex. It also holds an OnSetupBase override that clears _msg.text, and ui_clickScreen. That handler increments currentIndex, then shows the next message through ShowPaperGuide while the index is still inside guideMsgs. Past the last message it records step 1 with GameState.SetGuideStep and calls ui_destroy. The same fields are going into the partial file that already holds init, along with the static hintTargets registry, so state sits beside the registry. The block of advance and close variants moves from that file into another one. Leaving the declarations here as well would be a duplicate-member compile error, so they have to go from this file. Partial classes let me move declarations freely, and serialized values survive as long as the field names stay the same.

Dropping OnSetupBase and ui_clickScreen from this file is the risky part. I still need to check that the _msg clear happens somewhere else before the first message is written. I also need to check what currently references ui_clickScreen, probably a screen click wired up by name, so that the click-to-advance behavior is still reachable. A test should click through a guide and check three things: no stale text shows at the start, the index never reads past the list, and step 1 is written only after the final message.